On Mono, printing the receipt (cupom) fails before it even starts. Measuring the receipt height asks the printer for a measurement Graphics, which Mono does not implement. We want receipts, including the delivery romaneio printed on the receipt roll, to print on Mono as they do on Windows. Separately, state abbreviations and other acronyms should uppercase the same way whatever the machine's culture.

The receipt printer first measures its content by calling Render with doc.PrinterSettings.CreateMeasurementGraphics(), which gives the height before the page is sized. On Mono that call throws NotImplementedException, so nothing prints. I want one helper on PrinterSettings that the printer code can call instead. It first tries the real measurement Graphics and, only on NotImplementedException, falls back to a 1×1 bitmap set to 100 dpi. That matches the printer's unit of hundredths of an inch, so the measured heights stay in the same unit the layout expects. I put it in the Compat class as an extension next to the other platform shims, so call sites keep the same shape and Windows behaviour is unchanged. Other exceptions still propagate, so a real printer error is not hidden.

While I'm in Compat I'm adding a culture-invariant uppercasing helper for UF codes and acronyms. It turns null into an empty string. One thing to check: the fallback returns a Graphics whose backing bitmap is never disposed. A test should confirm the fallback produces 100 dpi and that callers still get the real measurement Graphics where it exists.